The transfer screen on the terminal has several problems. Typing letters into the quantity or box number fields crashes it instead of flagging the field. For a serial-tracked item, the line silently does nothing when no serials have been scanned, when it should ask for them. Batch checks can fail on the lot field text. Serial placements are booked backwards: the target warehouse gets an outgoing entry at the scanned address, and the source gets an incoming one. A slip line that fails to save gives no warning when address placement is turned off. Each of these should give the correct result or a clear message.

The save handler checks the fields in order. For the box number (txtKoliNo) it only fills in "1" when the field is empty. Any other text goes through until int.Parse(txtKoliNo.Text) is called while the placements are written, and that throws. The quantity check calls double.Parse(txtMiktar.Text) with no guard, and a comment there even says it throws on text that is not a number. I want both fields to behave like the other validations: turn the field red, select it, focus it and stop. For the box number I add an int.TryParse check right after the empty default. For the quantity I fold a double.TryParse into the existing "greater than 0" test so there is only one branch. The sibling screens are getting the same treatment, so all of them should stay in line.

The serial loop for sto_detay_takip == 3 returns as soon as okutulanSeriler.Count is 0. It then tests the same condition again, and that second test can never be true, so frmTerminalSeriTopluGirisi never opens from this loop. The intent is clearly to open the serial entry while nothing has been counted. I replace both checks with a single one that opens the entry when the list is empty or okutulanMiktar is 0. The zero-quantity case matters because the list can be non-empty while the counted amount is still zero. The abandon path inside the loop stays as it is.

In both batch branches (sto_detay_takip 1 or 2), fn_DepodakiPartiliMiktar and AdrestekiMiktar get int.Parse(txtLotNo.Text). The placement calls later already pass giris_lot_no, so I use that value in these checks too. The stock check and the booking then use the same lot, and an empty or odd lot field can no longer throw here. I still need to confirm where giris_lot_no is set. It is probably parsed earlier with a fallback, but I should check that it is assigned before these branches run.

The serial placement booking for a transfer is reversed. The record for int.Parse(gelenHedefDepo) is written with direction "C" at the scanned serial's adresKodu. The record for gelenKaynakDepo is written with "G". The target warehouse is where goods arrive, so its record should be "G" at hedefAdresKodu, the destination address. The source record should be "C" and keep the scanned address, since that is where the serial was picked. Another screen has its doc comment and combo selection corrected at the same time: gelenKaynakDepo is the sender and gelenHedefDepo is the receiver. That supports reading the current booking as the wrong way round and not as a naming issue.

The placement block runs only when frmTerminalGiris.adresYerlesimKaydet is true. If the slip line save returns "-1" in depoHareketNoEvrakNo[1] while that setting is off, the user sees nothing. I widen the condition so the block is also entered in the "-1" case, and I add an else that shows "Adres Yerlesim Kayıt edilemedi." That else belongs to the inner check which, I believe, tests whether the slip line was saved. I need to confirm that this else attaches to that check and not to a neighbouring one. I also need to make sure that with the setting off and a successful save, the block is still skipped.

Tests should cover these cases:
- A non-numeric box number is refused with a red field and nothing saved.
- A non-numeric or zero quantity is refused without an exception.
- A serial-tracked item with nothing scanned, or with a zero counted quantity, opens the serial entry.
- A serial transfer writes "C" at the scanned address in the source warehouse and "G" at the target address in the target warehouse.
- A failed slip line save shows the error whatever adresYerlesimKaydet is set to.
- A batch item with an empty lot field does not throw.